Two replay-file helpers leak open file handles. Reading the version number leaves the reader open if the read throws. Cancelling the "Error unpacking" prompt leaves the reader and the target stream open. Both should release their files on every exit path, so replays and temp files are not held locked.

The version helper opens a BinaryReader through OpenReplayFile and returns 0 if that gives null. Otherwise it calls ReadInt32, then Close, then returns the value. If the file is shorter than four bytes, ReadInt32 throws and Close is never reached, so the handle stays open until finalization. I'll put the read in a try and the Close in a finally. That keeps the null check and the value returned the same, and the exception still reaches the caller as before. A using block would also work, but try/finally fits the existing explicit Close style.

In the unpacking loop, when the user cancels the prompt, the code sets error and returns. The comment there already admits that reader and targetStream stay open. I'll close both before returning and narrow the comment so it only warns that tempFilename may hold partial data. The OK path and the other exits probably need a look too. A test should check that a truncated replay file can be reopened or deleted right after the version read throws.